The Don't Drop hint price is hard-coded as 100 in two separate places: the price label and the coin deduction in ShowHint. Tuning the game means hunting for literals, and the two can drift apart. The hint cost should come from one central, tunable setting.

In the Don't Drop mode panel, the setup code sets m_TextHintPrice.text to 100.ToString(). ShowHint separately sets a local price of 100, checks PlayerData.Instance.coins against it and subtracts it. A comment ties the two together by hand, which is fragile. If someone changes one value and not the other, the label will show a different price than the one actually charged. The same pattern appears across the project: the Main mode hint price, Flip revive, rewards, IAP coin amounts, ad thresholds and links are all literals. So I'm moving every one of these to a shared Config, and this mode reads Config.Mode.DontDrop.Hint.

A per-mode entry is better than one shared hint constant. Main mode gets its own Config.Mode.Main.Hint, so the two modes can be tuned independently. Once both sites read the same field, the comment is no longer needed. Behaviour only stays the same if the Config value is still 100, so I need to confirm that. A test should check that the displayed price equals the amount deducted, and that hints are refused when coins are below that amount.